Several game modes in the catalogue still cannot be played through the way a pilot would play them, and the in-game job tests only cover their surface. The death match has no weapon, so a kill can only be faked. The cargo mission's briefing cannot start its round. The rocket launch stops at showing its launch button and never reaches the payload, the shooter's property or its ending. There is also no race against an AI helicopter. Each of these should be playable end to end from the menu, and the tests should follow that path as a player would.

The job tests already boot, log in, pick a mode and level, and watch the round through the pause panel, HUD and end panel. Three of them stop short of what the player actually does. The death match test calls ShootDown(red), which credits a kill without any weapon being fired. The cargo test calls Play, which presses Play on the start panel and goes straight past the briefing. The rocket launch test only checks that the launch button sits under Hud.missionGUIMainPanel at (20, 20, 0) and targets the mission object. The rotor race, a race against an AI helicopter, has no test.

The underlying gap is in the prefabs. The death match gives its pilots no addon, the cargo mission has no briefing to read, and the rocket launch has no payload, property or ending to reach. I am adding these to the mode prefabs: a gun in the nose bay, startAfterMissionInfos on the cargo mission, and the rocket's payload and shooter property. I am also adding an AI race. The test helpers lose the hand-built Rig.CargoMission, and Play now names the catalogue mode to load. So the tests should drive the real catalogue modes through their real controls.

For the death match I replace ShootDown with the gun. I assert the nose addon is an FVehicleAddonWeapon, hold the player at height and hold red 60 m straight ahead, then press AddonTrigger once. The first press must take exactly Prefabs.ShellDamage off red's max health, which proves one shell per press. More presses follow, capped at ten so a broken reload cannot hang the test, until Kills reaches 1. After that the existing assertions on Deaths and the game not having ended still hold.

For cargo, I go through Choose and wait for the start panel. Clicking the mission panel's nextButton twice should close the pause menu and start the round without Play being pressed. I also assert Hud.gameModeHasMap is true. The school lessons now turn the map off, so this check pins that the cargo mode keeps it. The rest of the delivery flow stays as it is.

The rocket launch is the longest path, flown in the Heli. The briefing must be showing, and one Next must move it to page 1. The second Next must hide both the pause menu and the briefing panel. It must then leave the cinematic camera active, with the launch button under the mission panel and the round not yet started. Clicking launch must start the round within 5 s and switch away from the cinematic camera. Flying 100 m above payloadTarget must load one cargo within CargoLoadTime plus a second and reveal ShooterProperty. Flying over the property must raise the comic bubble "OUT of my property !!!". The end panel must then appear within 30 s, with heliExplosion active. These timeouts are generous but finite, so a stalled sequence fails instead of hanging.

The rotor race test checks that the single AI player flies the Heli. Its autopilot must reach nextCheckpointId 1 within 45 s. Within a further second it must rank first while the idle local player ranks second, which proves the track's waypoints lead it through the first gate. The class summary's job list grows to E6, E8–E11 and E14 to match. The test names are lengthened so each one states the whole path it covers.